The Syrotec API layer, which includes DebugApi, still lives under the old PellaRel root namespace and imports from it. The codebase is moving to the OneApp root namespace. These files need to follow that move so they keep compiling and resolving against the renamed Core, Logging and SharedPortableAudio namespaces.

DebugApi sits in PellaRel.Syrotec.Api and derives from BaldwinApi. It pulls in PellaRel.Syrotec.Api.Health, the Syrotec Ble and Ble.Protocol namespaces, Core.Interfaces.Services, Logging and SharedPortableAudio.Models.Api, all under the PellaRel root. The whole project is being renamed to the OneApp root. Once BaldwinApi and the Core and Logging namespaces move, these usings stop resolving. So I change the root prefix in every using and in the namespace declaration, and leave the rest of each segment as it is.

This is a purely mechanical rename. No member or behaviour changes, and DebugApi keeps its block-scoped namespace style. The same prefix swap is needed in the sibling API files: DualModeApi, ToneTouchApi, PowerApi, AudioControlApi, GestureMappingApi, the equalizer and diagnostics APIs, the Owner namespace and BaldwinApi itself. That includes aliases, using static lines and fully qualified names inline, such as the ITinyMessengerHub constructor parameter. The Health namespace probably moves as well, which I still need to check. A full build with no unresolved references is the real test, along with a search for any stray PellaRel references left behind.